On device, dragging this panel can throw or track the wrong finger. The stored touch id is used as an index into the current touches, but it names a finger, and indices shift as fingers are added or lifted. The drag should follow the finger that began it.

Right now, outside the editor, the drag reads the position with Input.GetTouch(_touchId) in two places. _touchId is probably a fingerId recorded when the drag began. GetTouch expects an index from 0 up to touchCount, and that index is not the same thing as a fingerId. When another finger goes down or an earlier one lifts, the index either points at a different touch or goes out of range. That makes the container jump to another finger, or it fails outright.

I'll add one helper that loops over Input.touchCount, finds the touch whose fingerId matches _touchId, and returns its position. Both call sites will use it so they can't drift apart. If no touch matches, for example once the finger has lifted, it falls back to Input.mousePosition instead of throwing. A test should pin down a two-finger case where the dragging finger isn't at index 0, and the frame after the lift.